The address record class is hard to read and maintain because many locals and one parameter have short names that say nothing. Examples are rod, tac, pds, df, pnl and prv. The name rod is even reused for two unrelated objects, a validity-period editor and a contact module. Reviewers have to trace each one back to its declaration to know what it holds. Each of these should get a name that says what it is. The goal is to make the GDPR validity update, template resolution, XML import and contact loading easier to follow and review, with behaviour left exactly as it is.

I'm looking at AddressRecord. Several methods use names that give no hint of the type or purpose. The GDPR validity routine builds a ValidityPeriodEditor named rod, calls LoadTable and UpdateValidity, copies newSet into gdprSetText only when changed is true, and disposes the editor in a finally block. The template path holds a TemplateResolver in tac, and ReleaseLock runs if TryResolveTemplate fails. In the XML import, ValidityPeriodEditor.ParseItems fills pds. Each df is saved and checked for a duplicate Kod, and only after that is DuvodGDPRSet assigned. Further down, rod comes back as an AddressContactModule, and pnl is a ContactPerson in both the insert branch and the update branch. LoadContacts takes its list as prv.

Nothing is broken. The problem is readability. The worst case is rod, because the same name means two different types in two methods of the same class. That makes grepping and review misleading. The fix is a pure rename: rod becomes editor in one method and contactModule in the other, tac becomes resolver, pds becomes periods, df becomes period, pnl becomes contact and prv becomes contacts. The same kind of cleanup is going on in the neighbouring list-module and form classes, and I want to match their style. For example, variables there become contact and style. I could also extract helpers or switch the try/finally blocks to using statements, since the code suggests it. I'm not doing either, because that changes structure and disposal shape and would make this review harder. Renames only, and every try/finally stays exactly where it is.

There are scoping details to check. The two ContactPerson variables named contact sit in separate if and else blocks, so they don't clash, just as pnl didn't before. I need to confirm that contactModule, editor, resolver and period don't shadow any field or property of BusinessObject or AddressRecord. If one did, it would quietly change which member gets read inside the method, so that needs a look. The variable contacts inside LoadContacts must not collide with Kontakty or any other member. Inside the lambda, w=>w.Kod == period.Kod still captures the loop variable, and the meaning is the same as before.

Comments and strings stay untouched. All the StringResources.Get calls keep their numeric keys. The Czech inline comment about updating by contact ID stays as it is. The existing explanatory comments still describe the code correctly after the rename. LoadContacts is private, so renaming its parameter affects no callers outside this class. I should still grep for any call that uses prv: as a named argument, just in case.

Every other use of the old identifiers inside each method has to be renamed together, or the build fails. So the rename has to be complete per method. The compiler will catch anything I miss, but not an accidental capture of a member with the same name, which is why the shadowing check above matters.

For testing, behaviour has to stay identical, so existing coverage is the guard. Importing XML with a duplicate Kod should still reject the whole set, and DuvodGDPRSet should not be set in that case. An XML contact whose Id already exists should be updated, not inserted. When template resolution is cancelled, the lock should still be released. When UpdateValidity reports no change, gdprSetText should stay as the caller passed it. A clean build plus these runs passing unchanged is enough.